When the last member withdraws from a battle and the retreat is confirmed, the game goes back to the field and the sortie carries on as if the battle had been won. A retreat should end the sortie with a retreat result. Otherwise players can pull out of a fight and keep playing the stage.

In Init, when returnFromBattle_ is set, FieldForm keeps the field as it was. It restores the camera from qCamX_ and qCamY_, resets the soft label and returns true, so the script queue goes on after its battle step. That path never checks how the battle ended. A won battle and a withdrawal look the same to it, and the field stays in play after a retreat. The battle form already records its outcome in battleResult_, and BattleForm.BATTLERESULT_RETREAT marks the withdrawal case. So on this return path I check that value and call ChangeResult(RESULT_RETREAT). I do this after the normal restore, so the usual result flow takes over from a consistent state, rather than adding a separate exit in the battle form. I still need to confirm that ChangeResult behaves properly when called from inside Init. The summary comment should say that a retreat ends the sortie.

A test should sortie to a stage with an enemy one cell to the right of the start and step into it. In battle it should use the right soft key to withdraw the leader, answer yes to the question, then press keys until result_ changes. It should assert that frmField_.result_ equals RESULT_RETREAT.